Importing configuration, report or dynamic-filter-search XML fails when the file is already open elsewhere. That happens, for example, when another process or a second instance of the tool is still holding it for reading or writing. The import should read the file anyway instead of failing with a sharing error. Users often keep these exchange files open while importing, so the failure keeps interrupting their work.

Each import path in this XmlExchange code opens the file with File.Open(fileName, FileMode.Open) and hands the stream to an XmlSerializer. That covers the CfgContainerVO loads, the ReportContainerVO load and the DfsContainerVO load in the dynamic filter search module. The two-argument overload asks for read/write access with no sharing. So opening fails if anyone else has the file open, and while we hold it nobody else can open it either. We only deserialize, so asking for write access is wrong in the first place.

I'll pass FileAccess.Read with FileShare.ReadWrite at every one of these call sites. That way we request only what we use and tolerate other readers and writers. FileShare.Read alone is not enough: it would still fail against a holder that has the file open for writing.

FileMode.Open still throws when the file is missing, and malformed XML still makes Deserialize throw, so the existing comment stays accurate. One edge case is a writer changing the file mid-read. That probably just shows up as a deserialization exception, as before. A test should hold the file open with a read/write, share-read/write handle, run each import, and check that it succeeds.